The XML doc comments in the StringExtensions string helpers introduce their worked examples with "Traced:", which reads oddly in generated API docs and IntelliSense. Readers expect conventional wording such as "For example," so the summaries should use consistent, ordinary phrasing.

The summaries for CssPrettify and for the colour-mixing helper that returns lowercase "#rrggbb" each include a concrete worked example. One is "a{b:c;}" becoming "a{", then a tab and "b: c;", then "}". The other is "#000000" moved toward white at 0.5 giving "#7f7f7f". Both examples open with the label "Traced:". That label is unusual jargon for XML documentation. It surfaces verbatim in tooltips and generated docs, where it looks like a leftover note rather than an explanation.

I'm swapping the word for "For example," and keeping every example value and behaviour description exactly as written, because those are accurate and useful. Only comments change, so runtime behaviour is untouched and no test is needed. Other summaries in the file, and probably in related files, likely use the same label. I should search the project for "Traced:" and reword those too, so the phrasing stays consistent.